The main window's handlers for the grid-object combo box and the filter-editor button silently do nothing when they meet an unexpected empty state. That hides broken invariants. The handlers should rely on those invariants, so a violation shows up at once.

Today cbGridObjects_SelectedIndexChanged exits when mBlock_GridObjectsChanged is set or when SelectedItem is Nothing. bFilterEditor_Click exits when GetEditorSignatur returns Nothing. Both checks cover states that should not be reachable. The combo box should only lose its selection while it is being refilled, and that should happen under mBlock_GridObjectsChanged. The editor button should only be usable when a signature exists. If either rule breaks, the early exit hides it. I am keeping the mBlock_GridObjectsChanged check, because it is the real mechanism, and dropping only the Nothing checks.

I still need to confirm a few things. Every place that clears or repopulates cbGridObjects must set mBlock_GridObjectsChanged first. The bFilterEditor button must be disabled whenever GetEditorSignatur would return Nothing. Without that, f.Name or es.Editor fails with an exception. A test should clear and refill the combo box and show that SetParameterGrid and LastOverloadedFilter are not touched. It should also check that the editor button is disabled when there is no signature.